The code that fills BlocksList with one entry per data block declares a temporary string, assigns it once, and passes it straight to Items.Add. It adds noise and nothing else. The list entries must stay exactly the same while the loop gets simpler to read.

In the loop over block indices, whenever dataBlocks has an entry for i, the code declares a local string temp next to line. The switch on dataBlocks[i].type builds up line. Then temp is set to line joined with the formatted "from ${0:X4} to ${1:X4}  " range text, and temp is added to BlocksList.Items. Nothing else reads temp, so it is only a one-use relay. I plan to delete the declaration and pass the joined expression directly to BlocksList.Items.Add. That leaves line as the only local holding state across the switch.

The argument expression does not change, so every entry should come out character for character the same. That includes the two trailing spaces and the five-digit output for an end of $10000 that the comment mentions. No other code needs to change. A test should fill dataBlocks with a few types and ranges and compare the BlocksList entries with the ones produced before the edit.